The chart and gauge rendering code in this form casts ChartControl and GaugeControl to Control before calling Show, Refresh and Update. The casts do nothing and make the rendering code harder to read. The calls should read plainly, and on-screen behaviour must not change.

RenderChart shows ChartControl by casting it to Control and calling Show. At the end it calls AxisChange and then refreshes through the same cast. The gauge routine adds the yellow and red regions, calls AxisChange on GaugeControl, and then calls Refresh and Update through a Control cast before taking the bitmap from the pane. These controls are probably ZedGraph-style controls that derive from Control, so the casts are upcasts with no effect at runtime. They only add clutter.

I'll drop the casts and call Show, Refresh and Update directly on the fields. One thing needs a look first: whether the control type hides any of these methods with `new`. If it does, the direct call would bind differently and the cast would be there for a reason. Nothing else in the file needs to change. A test should confirm that the chart becomes visible and that the gauge bitmap, including the transparent background taken from pixel (1,1), comes out as before.